The Level 6, 7 and 8 scenes tell the base class they are unrelated levels. Level 6 says LEVEL_1/LEVEL_2, Level 7 says LEVEL_2_TA/LEVEL_3, and Level 8 says LEVEL_3_TA/LEVEL_4. Anything keyed on level or levelTA is therefore attributed to the wrong level. Each scene should report its own level and that level's TA counterpart.

Right now WorldLevels lists LEVEL_1, LEVEL_2, LEVEL_2_TA, LEVEL_3, LEVEL_3_TA, LEVEL_4, LEVEL_4_TA, LEVEL_5 and LEVEL_5_TA. Its summary describes each value as an index into per-level arrays running from 0 to 8. The scene scripts for levels 6 to 8 have no names of their own, so they borrow neighbouring values: Level6GameX uses LEVEL_1 and LEVEL_2, Level7GameX uses LEVEL_2_TA and LEVEL_3, and Level8GameX uses LEVEL_3_TA and LEVEL_4. The Level 6 and Level 7 comments stress that the base class takes these exactly as written. The fix is to give each level a value and a _TA value by name. I add LEVEL_6 through LEVEL_8_TA, drop the LEVEL_1 through LEVEL_3_TA entries, and point the three scripts at their own pair.

Removing and adding members shifts every ordinal, so the index-array description no longer holds. I still need to check whether the base class or anything else uses WorldLevels as an integer index or persists it. I also need to confirm that nothing else references the removed members. The test should check that for levels 4 to 8 the scene script's level and levelTA read "LEVEL_n" and "LEVEL_n_TA".